Passengers leaving ground vehicles behave wrongly. The nearest door is often not the one picked. Passengers who are not found in a seat never get the last door. A normal exit seems to leave the passenger registered. Exits should pick correct doors and clean up fully.

The nearest-door loop in GroundVehDetails stops at the first door whose distance beats bestDist and never lowers bestDist. So it returns whichever door first clears the starting threshold, not the closest one. I'll keep scanning all doors and update bestDist on each improvement, so targetIdx ends as the true minimum. In the exit path, a passenger with no seat gets a door from UnityEngine.Random.Range(0, Doors.Length - 1). The integer overload excludes its upper bound, so the last door can never come up. Passing Doors.Length covers every index.

In the non-forced exit branch, RemovePassenger is called once on its own and then again inside the if. The second call probably fails because the passenger is already gone, so removePass is skipped. Calling it only once, inside the condition, fixes that. Tests should check that the closest door wins even when it comes later in Doors, that every door index can be drawn, and that removePass runs on a normal exit.